In the page code under the Web.Cn.Include namespace, the method that posts an order form to a remote endpoint builds its query string in a StringBuilder local whose name is misspelled "QstrBulid". The typo makes the code harder to read and search, and it looks careless to anyone maintaining the form-posting logic. The local should be spelled correctly everywhere it is used. The request body sent to the endpoint must stay byte-for-byte the same: same field names, same order, same URL encoding, same encrypted credential values.

The method creates a StringBuilder named QstrBulid. It appends URL-encoded OrderRealName, OrderTelephone, OrderEmail, Title, ContentStr and the UserInfo_ID query-string value. It then appends the AES-encrypted UserName and Password, which are not URL-encoded. The result becomes bytes through an ASCIIEncoding instance, and those bytes are written to the web request stream after ContentLength is set. The only problem is the misspelled variable name. Nothing in its behaviour is wrong.

I am renaming it to QstrBuild. It is a method-local variable, so no other file can refer to it and the rename stays inside this method. That covers the declaration, every Append call, and the ToString call passed to Encoding.GetBytes. I considered a more descriptive name such as postData. I am keeping the existing "Qstr" prefix and only correcting the spelling, so the change stays minimal and easy to review. I am also deliberately leaving the rest of the method alone, including the local named Encoding that hides the System.Text.Encoding type name and the missing URL encoding on the encrypted credentials. Changing either of those could alter the bytes sent on the wire, and that is outside a pure rename.

The compiler will catch any reference I miss, because the old name will no longer resolve, so a build confirms the rename is complete. Nothing else should need to change, though a quick search of the file for the old spelling, for example in comments, is worthwhile. A test, if one is feasible, would capture the request body for fixed inputs and assert that it equals the same string before and after the rename. That pins down field order, the leading field with no ampersand, and the ampersand-joined layout.